In multi-answer mode, a step that fails can still be counted as a success by the background recheck. On failure the items are hidden, and the recheck then sees them as answered. A recheck that ends a step can also keep running and report the success again. Each step should produce exactly one outcome, either one failure or one success, and never both, so that the parent game's tallies stay correct.

When a multi-answer step fails, CbGameItemBase sets bFailStep and calls EnableItems(false). That hides the items and puts CurrentCount back to 0. The TimeCheck_MultiAnswerReCheck coroutine keeps running, though, and it probably treats hidden items as answered. So a failed step can later pass through the recheck's own success path and add a success after the failure. On that path the recheck also calls EnableItems(false) and CheckEndAction() and then keeps looping. Because the items stay hidden, it would probably fire CheckEndAction again on a later pass. My fix stops the recheck by name in the failure path, right after EnableItems(false), and adds a yield break after CheckEndAction in the recheck. This matches how SuccessStep already stops it. I prefer this to adding guard flags inside the loop, because ending the coroutine removes both double counts at their source.

The test wires a sub item with two right answers and one wrong one in multi-answer mode, with replay on failure turned off. It taps a right answer and then the wrong one, and expects exactly one failure and zero successes. It then restarts the step, taps a, and hides b directly, so only the recheck can end the step. It expects exactly one success and no errors.